The image yes/no dialog reports its outcome with YesNoResult members that do not match the ones callers check for (other code compares against Yes). The project should build again, and the dialog should report a plain Yes or No that every caller reads the same way.

Right now the dialog entry sets result.Result to YesNoResult.Failure when no answer was selected or the countdown finished the dialog. Otherwise it sets YesNoResult.Success. The debug log then checks for Success to decide whether to write "not". Other callers spell the members differently again: YES in the folder and controller setup code, and yes in the hotkeys config tab. So the enum is probably used under several names it does not actually have. I want to settle on Yes and No everywhere. I could add Success and Failure as aliases on the enum, but that keeps two vocabularies for one answer and invites further mismatches. Mapping straight onto Yes and No keeps the existing rule intact: only OK without a timeout counts as a yes.

In this file, the assignment and the logging comparison both have to change. The YES and yes callers elsewhere need the same renaming, and I still need to look for any remaining call sites. A test should pin down three cases. A selected answer without a timeout gives Yes. A timeout gives No even when an answer was selected. No selection gives No. The log should include "not" whenever the result is No.